The trial balance report builders do not agree on how they name the balance-sheet group types. The liability section uses a loose constant. The asset and trading sections go through a different enum. The aim is for every section to name the type filter for BalanceSheetGroupMst in one consistent way, so the liability query cannot drift from the others.

The liability section of dTrialBalance loads its groups from BalanceSheetGroupMst, filtered by BalancesheetType and ordered by IndexId. It then walks them, resetting the per-group counters for each one. The filter value comes from enumLiabilitySide, a standalone name. The sibling sections for assets and trading are moving to BalanceSheetEnum, with members Asset and Trading, in place of the older BalanceSheetType. The liability section should therefore use BalanceSheetEnum.Liability, so that all three group types come from one definition.

The only thing that must hold is the numeric value. BalanceSheetEnum.Liability has to equal what enumLiabilitySide held. If it differs, the query silently returns the wrong groups or none at all. I still need to check that definition, and to look for any remaining users of enumLiabilitySide or BalanceSheetType before either is retired. A test should confirm that the liability section returns the same group codes, in the same IndexId order, as before.